Loading save files in GameUtils has two problems. If reading the binary save data throws, the file handle is left open, and a later save or load of the same file can then fail. The save-data load callback also always reports success, even when deserializing the JSON into SaveData fails. It should report whether the load actually worked.

Both load paths in GameUtils open a FileStream and pass it to a BinaryFormatter restricted by StringOnlyBinder. They cast the result to string and only then call file.Close(). If Deserialize throws, or the cast fails, Close is never reached and the stream stays open until it is finalized. On some platforms that probably blocks a later write to the same save path. I'll put the deserialize call in a try block and close the file in finally. That keeps the exception propagating as it does now and only guarantees cleanup. A using block would do the same, but try/finally keeps the existing File.Open and file variable intact in both methods.

The SaveData path also discards the fsResult from TryDeserialize and hard-codes true in the callback. I'll capture the result and pass result.Succeeded instead. InitializeData still runs either way, so callers get an initialised object even on failure. Whether callers react correctly to false still needs a look. Tests should pin down two things: a corrupt file should report false to the callback, and a throwing read should leave the file reopenable afterwards.